PlaceInfoHelper's static CreateFromLocalLocation passes an activation-factory reference that the class never defines, so the static wrapper is incomplete. I want that call to obtain the Windows.Services.Maps.LocalSearch.PlaceInfoHelper statics factory on first use and reuse it after that.

CreateFromLocalLocation forwards to IPlaceInfoHelperStaticsMethods.CreateFromLocalLocation with _objRef_Windows_Services_Maps_LocalSearch_IPlaceInfoHelperStatics, but nothing in this partial class provides that member. The other static Maps classes follow one pattern: a private static expression-bodied property that gets the factory through WindowsRuntimeActivationFactory.GetActivationFactory, using the runtime class name and the statics IID from ABI.InterfaceIIDs, and caches it with ??=. I'll add the same property here. It will use the class name "Windows.Services.Maps.LocalSearch.PlaceInfoHelper" and IID_Windows_Services_Maps_LocalSearch_IPlaceInfoHelperStatics.

For the cache I'm choosing between a named _staticsObjectReference field, as LocalLocationFinder uses, and the field keyword, as MapLocationFinder and PlaceInfo use. A named field only compiles if _staticsObjectReference is declared somewhere in this partial class, so I still need to check that. The ??= is not atomic, so two threads on first use can each fetch the factory. Either result works and the race is harmless. A test should call CreateFromLocalLocation and confirm that repeated calls return the same cached reference.